The users screen and its actions (index, save, activate or deactivate, 2FA reset, delete, sessions, close session) are meant to be served by the Plataforma module's users controller. The older users controller in the main controllers namespace still registers its own endpoints, so the same functionality is declared twice and a request could reach either implementation. Only the module's controller should answer these routes, each route exactly once, and the older class must keep compiling against the current users service so the project and its tests still build.

The older UsuariosController exposes attribute-routed actions: Index on the empty template, Guardar, CambiarEstado, Restablecer2FA and Eliminar as anti-forgery-protected POSTs, and GetSesiones and CerrarSesion under an "api/" prefix. Because the attributes are live, MVC builds an action descriptor for each one. The module's UsuariosController in the Plataforma namespace probably covers the same area, so the endpoints are defined twice and it is unclear which implementation a given request would reach.

I want the route table to contain exactly one descriptor per route, owned by the module controller. The smallest way to get that is to mark each public action in the older class with [NonAction]. MVC then skips those methods when it discovers actions, even though the [HttpGet] and [HttpPost] attributes stay on them. I could delete the class instead, but other code and tests still refer to it by name. A test file already needs an alias to pick this UsuariosController out from the module's class of the same name, so deleting it now would be a bigger change than I need. Stripping only the route attributes would not be reliable either, because a public method on a Controller is still an action candidate and conventional routing could pick it up. [NonAction] rules that out directly, and the private helpers such as Actor and CampoDelFormulario need nothing, since they are not actions.

Even with its actions switched off, the class still has to compile against the current service. GestionUsuariosServicio.PantallaAsync now takes a role as well as the connection string, so Index passes PortalUsuariosRepositorio.RolTrabajador. That matches what the screen loads today: the worker-account figures that CuentasTrabajadorAsync also deals with. The assignment lists on UsuariosPantalla are probably typed in a way that no longer gives a common type with Array.Empty<object>() under the null-coalescing operator. Casting the left side to object? keeps the same result: the list when it is present, an empty array when it is null. So the view still never sees null.

Edge cases: none of the HTTP behaviour of these methods matters once they are no longer actions, but their bodies must stay type-correct. I leave the anti-forgery and route attributes in place so that un-marking a method later restores its full previous definition. I also need to check every action in the class, including any in the parts I am not editing here. A single unmarked action with a template that overlaps the module's would bring back a duplicate route.

Elsewhere, the test file that refers to the older UsuariosController needs a using alias. It imports both the main controllers namespace and the Plataforma controllers namespace, so the bare name is ambiguous. The alias points it at EnlaceComercialPro.Controllers.UsuariosController.

The tests should pin down the routing outcome by reading IActionDescriptorCollectionProvider from the host. For each profile template ("usuarios/perfiles", "usuarios/perfiles/guardar", "usuarios/perfiles/eliminar"), exactly one ControllerActionDescriptor should match, compared case-insensitively, and its controller type should be the module's UsuariosController. A second test should create the module controller directly with an empty form and an authenticated Admin user, then call GuardarPerfil with a blank name. It should expect a JsonResult whose message is "El nombre del perfil es obligatorio.", which shows that validation runs before any database access.